The points grid on the main window is bound straight to its table. On Mono, rows added to that table in code do not all show, so tests add rows and then rebind the grid. The grid, not the table, should hold the points: the table follows each cell edit and each removed row, and the tests enter points cell by cell, as a user does. The "MESH: a x b" label also counts the header row and column, and should not.

Right now Form1 sets `DataGridView1.DataSource = dt`. Tests such as `GraphedPoints` in this dialog test fill `f.dt` directly. They then reset the DataSource to Nothing and back, because Mono's grid leaves out the last row added in code. That workaround hides a binding quirk, and it never tests the path a user takes. I want to unbind the grid. I will rebuild `dt` from the grid's rows on `CellValueChanged` and `RowsRemoved`, skipping the new row, so `dt` stays the copy the rest of the code reads. Keeping the binding and rebinding after each change would only spread the workaround further.

Every test that seeds points needs a shared helper that types "x y z" into `NewRowIndex` cell by cell. I will use it here in place of the clear/add/rebind block, and in the convert, graph, menu and main-window tests too. `Label19Update` should subtract the header row and column, clamped at zero for an empty mesh. Tests should check that removing a row updates `dt` and that the label reads "MESH: 3 x 3".